The about dialog shows its title label as "همکلاسی - TaltaDex", which mixes an old Persian product name with the current one. The splash screen likewise shows "همکلاسی". Branding should be consistent, so the about dialog's title label should read just "TaltaDex".

The about dialog builds its controls in code. The first label is at Left 10, Top 15, Width 280, and its text is the Persian name "همکلاسی" plus " - TaltaDex". Below it, a second label shows "نسخه" with the executing assembly's version. The product is now branded TaltaDex, so the old name is out of place. The splash form has the same problem: both its window Text and its large 14-point label read "همکلاسی". I am changing it to "TaltaDex" in the same pass so the two screens agree.

I only replace the product-name string. The version label and the "تأیید" OK button keep their Persian text, because those are UI words, not branding. The layout stays as it is, since the shorter string still fits in 280 pixels. I should also search the rest of the project for other places that still use the old name, such as other form titles or resources. A test would check that the about dialog's first label text is exactly "TaltaDex" and that the version label still starts with "نسخه".